The session code that opens the TCP connection and guards sending and receiving still writes its diagnostics through the old singleton debug helper. The rest of the client logs through the project's shared debug logger. As a result, these connection messages cannot be switched on, off or filtered with everything else. The host/port line, the per-step connect timings, and the "send/receive message is error" lines logged before a lost session is reported should all go through the common logger. Their wording and the connection behaviour must not change.

Right now the connect path logs the host and port, then a series of "stepN耗时" lines, each through HKMyDebug.getInstance().log. Each timing line is the difference between DateTime.Now.Millisecond and a saved millsecond value. Two failure exits log through the same helper: the step7 error after a socket that is not Connected, and the step10 error after Close. So do the step8 and step11 success lines. The send and receive guards also use it. When currentState is not State.Established, the thread is null, or the thread is not alive, they log a "........... send message is error!!!!!!!" or "receive message is error!!!!!!!" line and then throw SessionLostException.

The problem is only where these messages go. The new trigger and packet-handler classes already log through HKDebug (HKDebug.Warring), so that appears to be the logger the project is settling on. This class is left on the older singleton, which probably has its own on/off behaviour. I want every log call in the class on HKDebug.Log, so connection diagnostics follow the same switch as everything else.

I'm doing a one-for-one swap and keeping each message string exactly as it is. Some people may search logs for "step6耗时" or the "send message is error" prefix, so the text should not drift. I also keep the level at plain Log rather than raising the error lines to warnings. The class already calls HKLogger.Warn for the address-format failure, but moving these lines onto HKLogger or a warning level would change their severity. That is a separate decision. I also leave the timing arithmetic alone. The existing comment says these are debug values that wrap every second and can come out negative. Swapping to a Stopwatch would be reasonable work, but it is not this task.

One edge case needs a look. StartIOThreads starts sender and receiver threads, so the send and receive guards may be reached off Unity's main thread. I need to confirm that HKDebug.Log can be called from any thread, as the old helper presumably could. Otherwise the guard would fail inside the logger instead of throwing SessionLostException. In the null-thread branches the concatenation with a null senderThread or receiverThread just appends nothing. That stays the same under the new call.

Nothing about control flow moves. The early return with SessionNotClosed stays. So do the ConnectRefused and connectionError returns, the WaitOne(timeout * 1000, true) wait judged only by socket.Connected, the setting of HKRequestManager.isNet, and the state change to Established. Beyond this class, I should search the project for remaining HKMyDebug.getInstance() callers. Then I can decide whether the old helper still has users or can be retired later, and check that HKDebug.Log exists with a single string parameter.

A test should pin down that the messages reach the shared logger with their original text, for example the host/port line and a step line. It should also check that Send and Receive still throw SessionLostException when the state is not Established or the worker thread is missing or dead, and that the matching log line is emitted first. Connect called on a session that is not Closed should still return SessionNotClosed. A refused connection should still return ConnectRefused after logging the step7 error line.